The ATH2xx write command sends its communication service to the device's own address and port. The drive's write action needs the fixed system device address and port instead. Writes should reach the right target, consistent with the lock/unlock command.

Right now the write command calls protocolMgr.ExecuteCommunicationService with _WriteCommandId, the command's DeviceAddress and PortId, then _WriteCommandActionId and the IOC command, target and lock-id values. DeviceAddress and PortId are probably whatever the device brick was configured with. That does not have to match the address and port the drive's system object is reached at. So the write may go to the wrong endpoint, or just come back null. I'll pass CommandATH2xxServiceTool._SystemDeviceAdd and CommandATH2xxServiceTool._PortId instead. The lock/unlock command gets the same substitution, so both stay aligned on one definition in the shared tool class.

Everything else about the call and its null check stays as it is, and a non-null result is still not examined. I should look for other ATH2xx commands that still pass DeviceAddress or PortId. A test should pin down that the write sends exactly _SystemDeviceAdd and _PortId to the protocols manager, whatever the device's configured address is.